When this UI class initializes, it has to downcast the leaderboard and screen managers that the service accessors hand back. The accessors should return types that already expose what callers need, such as Canvas, ButtonAnimationCurve and the gift-popup helpers. Then callers need no casts, and a wrong registration cannot fail at runtime with an invalid cast.

In Initialize, most services are assigned straight from accessors like GetGameManager and GetAdsManager. Two are different. GetLeaderboardManager is cast to ILeaderboardManager, and GetScreenManager is cast to the concrete ValdaroScreenManager. The comment explains the second cast: this class needs Canvas, ButtonAnimationCurve and the gift-popup helpers, which the returned type apparently lacks. Each cast is a hidden runtime assumption, and it ties this class to one concrete screen manager.

I would rather fix the accessors and interfaces than keep casting at every call site. GetLeaderboardManager should return ILeaderboardManager directly. The screen-manager abstraction should expose the members this class uses. I also need to check whether the _screenManager field's declared type changes, most likely to the interface. Other files that cast the same accessors probably need the same cleanup. A test should confirm that Initialize fills both fields through the new return types and that the gift popups and button animation still work.